When the program starts, it runs the database upgrades and fixes on the user's data straight away, without a word to the user. People should be told first that their data is about to be upgraded for this version, and be able to say OK or cancel. Fixes should likewise be listed and applied only if the user agrees. Changing someone's data without telling them is unwelcome.

At start-up the code makes a Persistor, creates the database with CreateDB(true) if Settings.DBFile does not exist, and then calls new Upgrader(persistor).Upgrade() with nothing attached. The Upgrader already raises BeforeFirstUpgrade as a CancelEventArgs and QueryApplyFixes, which carries the fix list in e.Fixes. Nobody handles either event, so the upgrade and the fixes always go ahead. I will put a small private static Upgrade(Persistor) on App that subscribes to both events and then calls Upgrade. Each handler shows an OK/Cancel MessageBox over DialogParent and sets e.Cancel when the answer is anything other than OK. The fix prompt lists the fixes one per line. Start-up then calls this helper in place of the bare call. I am keeping the prompts in App rather than in the Upgrader so that the core class stays free of UI and can still run headless. A fresh database probably raises no prompt at all, because it is already at the newest upgrade; that needs a check.

The test should use a database of its own in a temp profile folder. It should confirm that a new database records LastAppliedUpgradeId 13. It should then insert a stale OutlookSyncs row, set the id back to 12, and call the helper through reflection while a timer answers the "Upgrade" dialog with OK. Finally it should check that the prompt appeared, that the id is back at 13, and that HashEntryId has been recomputed.